Scene elements in the 3D editor cannot be marked as faded background, cannot be excluded from picking, and cannot be recoloured together with their children. Hidden model parts, labels and markers therefore get picked and tinted wrongly. The editor needs all three controls on every scene element.

GraphElement today wraps position and material setters around its native pointer. Picking walks every visible element and tests it. Nothing lets a caller say that an element is drawn faded behind the rest, or that it should never be hit. Colour has to be set node by node, so tinting a block with its faces, labels and dots means walking the tree by hand. I add IsBackground, which reads and writes the native flag through GraphElement_GetBackground and GraphElement_SetBackground. Keeping it native lets the renderer use it directly. Pickable is a managed property that defaults to true, because only the managed picker consults it. RecursiveColor sets the colour on the element and then recurses through _children.

Pickable has to stay non-inheriting. The collectHits overloads check it per element but still descend into children, so an unpickable group's children can still be hit. The picker also needs the matching change: it checks Pickable in both ray and volume picking, and it filters by IsBackground in RetrieveNotBackground. Tests should pin down four things. The default is pickable. An unpickable parent still yields its pickable children. Background round-trips through the native flag. RecursiveColor reaches grandchildren.